In the silent setup path, the variable that holds leftover components from an existing install is named `nopsComponents`. The name says nothing about what it holds, and the same kind of opaque naming shows up across the update setup code. I want the name to state its purpose so the check for unsupported existing components reads plainly. Behaviour must stay exactly as it is.

Today the code copies `SetupInfo.OldComponents` into `nopsComponents`. It then clears the `ObvaToSyncClient` bit and the `OpcServiceProxy` bit with XOR, each only when `HasFlag` shows the bit is set. If anything other than `SetupComponent.None` is left, it logs an error and sets `Program.SetupResult` to `ERROR_INSTALL_FAILURE`. The comment above already explains that what remains is the set of components this mode cannot reproduce. Only the name hides that, since what "nops" stands for is unclear. I will rename the variable to `unsupportedComponents`, which matches both the comment and the Russian log text about unsupported components.

This is a pure rename. The XOR-after-HasFlag pattern, the comparison with `None`, and the log line stay unchanged. The log message still prints `(int)SetupInfo.OldComponents` rather than the leftover bits. I leave that as is, because changing it is outside a rename. The related files get the same treatment, for example `nsql` becoming `newInstance` and `ova` becoming `savedBackups`. No new tests are needed beyond confirming that the build passes and that existing setup behaviour is unchanged.